The board tests only build runs of five, because the painting helper in the test harness always paints four cells plus a dragged fifth. The stage scene releases shorter runs, so the tests cannot check exact scores, release counts, or undo of too-short runs. Each test also needs a fresh PlayerPrefs state, read from disk, instead of values left over from an earlier test.

Today PaintFourAndOne colours x0..x0+3 with c, gives x0+4 the next colour, and puts c just above that cell, so dragging it down always makes a run of five. Tests built on it can only assert loose bounds like score at least 25 or colorReleaseCounts[0] at least 4, because the stage probably releases from three. I am generalising the helper into PaintRun with a length parameter. It paints c on the first length-1 cells, breaks the row at x0+length-1, and puts c one row up there. Then a test can paint a run of exactly three and assert 9 points and 3 releases. It can paint five to check the rainbow block, or two to check that a short swap is undone. Callers must also swap at column x0+length-1, so "swap 4 3 down" becomes "swap 2 3 down" wherever the length drops to three. A length below 2 would make no sense, and I will not guard against it in a test helper.

Separately, Fresh resets many statics but not PlayerPrefs. Its static "values" cache probably survives between tests, so a test could see another test's prefs even after the data directory changes. Setting it to null through SetStatic should make the next read go back to the file. I still need to check that PlayerPrefs treats null as "not loaded".